The ball collision handlers in SoundEffects use misleading parameter names: the second argument is called "wall" in the paddle and ground handlers and "block" in the brick handler. Names should say which object actually collided, to avoid confusion when reading or extending these handlers.

In SoundEffects, CollideWithPaddle and CollideWithGround both take their second argument as "wall", and CollideWithBrick calls its second argument "block". None of these handlers uses that argument; each only calls audioSource.PlayOneShot with a clip. So the names are pure labels, and they probably came from copying one handler signature to make the others. I'll rename them to paddle, ground and brick so each matches the event it handles. The GameManager handlers for the same BallScript events get the same treatment so both listeners read alike.

Because the parameters are unused and C# delegate binding depends on types, not names, renaming cannot change which handler subscribes or what it does. I'm only touching names, not the bodies or the subscribe/unsubscribe code. There is no behaviour to test beyond the project still compiling and each collision still playing its sound.